Two faults affect story cutscenes with QTE windows. When two windows overlap, a second tap lands on the window already tapped, so the window still on screen can never be marked. On phones whose culture writes decimals with a comma, values like "1.5" in QTE timings, cutscene durations, fades and camera zoom or translate are misread or throw. Both should work the same on every device.

Right now the tap handler loops over QTEList and marks the first QTE whose window holds timeInScreen. Unlike the display loop, it does not skip entries whose tapped is already true. With overlapping windows such as "0,0,1,3" and "0,0,2,3", a second tap hits the first window again and the second is never marked. Adding a tapped == false check makes the handler match the display loop, so each tap marks the window being shown. The QTE constructor and HistoireGoogleFU also call float.Parse with no culture argument, so they use the device culture. Under fr-FR, "1.5" does not parse as one and a half. The data always uses a dot, so InvariantCulture is the right choice, not the device culture and not swapping characters. I also need to fix the cutscene duration from _TYPE, the FadeIn/FadeOut argument and the camera zoom and translate parsing.

The test extends the existing cutscene case with two overlapping windows. After the first tap, a later tap inside the overlap should leave the button showing "3", meaning the second window. Then, with CurrentCulture set to fr-FR, new QTE("0,0,1.5,2.5") should give a delay of 1.5 and a duration of 2.5. The culture must be restored in a finally block so other tests are not affected.